In the launcher, a few places copy a value into a throwaway local (`path`, `fallback`, `okEnabled`) that only forwards it once or twice. This adds noise when reading how the user state file is written and how the install-path controls are enabled. The code should read more directly, with behaviour unchanged.

In `LauncherUserStateStore`, the save routine checks `installRoot` and `statePath`. It then copies `statePath` into a local `path`, takes its directory name, creates that directory if it is not blank, serializes the state and writes it to `path`. The alias adds nothing. I will use `statePath` directly for both `Path.GetDirectoryName` and `File.WriteAllText`. The null-or-whitespace guard and the directory check stay where they are, so an empty directory part, such as a bare file name, still skips `CreateDirectory`.

The same cleanup applies in `MainWindow`. The catch block's `fallback` can go straight into `PathFolder.Text`. `okEnabled` can be replaced by setting `PathOK.IsEnabled` from the same expression and reading it back for the opacity, which is how `PathBrowse` and `RelocateLabel` already do it. I am not changing any behaviour, so no new test is needed. An existing test, if there is one, should still confirm that the state file lands at `statePath` and that the missing directory gets created.